Looking at another club from the rankings is a dead end: the club window shows its name but gives no way to ask to join. The Clubs and Friends tabs also show an inconsistent, small info button on rows. Opening a friend's profile from the rankings seems to overwrite the signed-in player's own data, so their name and wallet get lost. Players should be able to request to join a club they are viewing and still close the window afterwards. Viewing someone else's profile must never change the local player. The window for founding a club should not offer joining.

The social test opens the Clubs tab of the rankings, clicks `btnInfoSmall` on a row, and reads `lblName` directly under `CLUB(Clone)`. The club-membership and found-club tests read `lblName` and `lblMembers` the same way. The club window has one flat layout and no join action. To let it show another club's home view with a join control, while the found-club flow keeps its own `panelFound`, I am grouping the home-view widgets under `panelHome`. The tests then reach name and member labels through that path. The club row's info button becomes the normal-size `btnInfo`. The Friends tab rows should no longer carry `btnInfoSmall` at all, and the test asserts that with `Assert.Null`.

The profile problem starts in `FishingClubInterfaceServer.PlayerProfile`, which builds the `Player` from `data["player"]`. The backend probably returns the viewed profile under a `profile` key. The `player` key most likely holds the signed-in player's own data. So the callback gets the wrong object, and the shared response handling may also treat it as the local player. I am changing the lookup to `data["profile"]` rather than copying or restoring the local player on the client side afterwards. Reading the right key is simpler and does not hide the mistake. The rest of the response handling still needs a look to confirm nothing else reads `player` there.

For joining, sending a request should turn the join button off, since a second click would resend the request. The window must stay closable, and closing it must return to `RANKING(Clone)` rather than leaving nothing open. When the window is opened to found a club, there is nothing to join, so no `btnJoin` should exist anywhere.

The tests should pin down these points:
- After clicking join, `ColorButton.IsEnabled()` on `panelHome/btnJoin` is false.
- `btnClose` still works, and the rankings are the open window again.
- Friends rows have no small info button.
- Opening Carla's profile shows "Carla", while `api.player.name` stays "Local Angler" and `player.wallet` stays non-null.
- The found-club flow has no join button, then shows "Early Birds" and "1/20" under `panelHome`.

Each test should still end with `Scene.Errors` empty.